When reading an operation's progress fails during polling, the exception escapes the polling loop, and the poller is left running or half-stopped with an unhandled error. Polling should instead end cleanly whenever progress cannot be read, as it does when progress reaches 100.

Right now the start method creates a fresh `_cancellationSource` and awaits `PeriodicTask.Run(_period, token, Poll)`. If `Poll` throws, for example because the progress source is gone or the read fails, the exception probably surfaces through that await to whoever started polling. Nothing calls `Stop()`, so the cancellation source and any other polling state stay as if polling were still active. Callers have no clean signal that polling ended; they only get an exception they may not expect.

I want a failed read to count as a terminal condition, just like reaching 100. So I'll wrap the await in a try/catch that calls `Stop()` and swallows the exception. I also need to update the class summary to say polling ends when progress cannot be read.

This catch also swallows whatever exception `PeriodicTask.Run` raises when the token is cancelled. I should check whether calling `Stop()` a second time in that case is harmless. I also need to look at what `Poll` itself does when it fails.

A test should pin down two things. A `Poll` that throws must make the start method complete without throwing, and it must leave the poller stopped. A normal run to 100 should keep its current behaviour.